A coin pickup that has several spawn tiers configured only ever spawns the first one, so designers can't get it to mix in other pickups such as a magnet. It should pick among all of its configured tiers, and this should be covered by a test.

CoinPickup.GetSpawnInstance returns itself when it has no tiers. Otherwise it picks an index with UnityEngine.Random.Range(0, 1). The integer overload excludes the upper bound, so that call always returns 0 and the first tier always wins. The fix is to use pickupTiers.Length as the upper bound. The empty and null cases already return early, so the range is never empty. Powerup's RANDOM branch has the same kind of bug: it hardcodes Random.Range(0, 3), which breaks for any tier count other than three. It gets the same Length-based bound. PickupPath.getPickupSpots also divides by itemCount - 1, so I'll guard it when itemCount is 1 or less.

The test builds a level, takes a pooled coin and a pooled magnet Powerup, gives the coin both as tiers, and calls GetSpawnInstance 20 times. It then asserts that both pickups appear. With the old bound the magnet can never appear. With the new one, 20 draws make missing either tier very unlikely.